For a given course there is currently no way to get the list of users who have actually studied it. Reports and pages that show a course's learners need those user IDs, ordered by when each user first studied the course, and each user should appear only once.

This course business class already returns course-related data such as the adjuncts for a course through SqlHelper.Query. Nothing here yet answers the question "who studied this course". Study is recorded in the LearnTime table, one row per Module and ModuleID, keyed by UserID and CourseID, so a single user can have many rows for one course. I group by UserID so each user comes back once. To order by first study I sort on MIN(ID) and assume ID grows with insertion order. I do not sort on LastWriteTime, because that is the latest write, not the first. The result goes back as an ArrayList of UserID strings, which is probably the shape the callers expect. A course that no one has studied yields an empty list.

A test should seed LearnTime with several rows for the same user, interleaved with rows from another user. It should check that each user appears once, that users come back in order of their earliest row, and that rows for other courses are left out.